The shared control base class now lives in the Infragistics.Prototypes.Model.Views namespace instead of Infragistics.Prototypes.Model.Views.Controls. VideoPlayer still inherits from, and registers its DataType parent as, the old Controls.Control, so it no longer builds or lines up with the rest of the control model. It should derive from the relocated base and report that same type as its DataType parent, like the other controls. It also carries a long list of using directives it does not need, which should be trimmed so the file stays clean after the move.

VideoPlayer currently declares itself as deriving from Infragistics.Prototypes.Model.Views.Controls.Control. Its static DataTypeInstance passes typeof of that same type as the parent type, right after the VideoPlayer type and before the factory lambda that creates a new VideoPlayer. Now that Control sits in Infragistics.Prototypes.Model.Views, both references point at a type that is probably gone. Sibling classes such as ContextMenu, MockBase and ItemsControl are being moved to the new fully qualified name in the same way, and VideoPlayer has to follow or the build breaks. The parent type in the DataType must also stay consistent with the C# base class, or the model's type hierarchy will report the wrong ancestor.

I keep the fully qualified name in both places and do not rely on a using directive. The class lives in the Controls namespace, so a bare "Control" could resolve in confusing ways, or break if anything named Control is left behind in that namespace. Writing out Infragistics.Prototypes.Model.Views.Control matches the generated style of ContextMenu, MockBase and ItemsControl. I leave the namespace string "Infragistics.Prototypes.Model.Views.Controls" and the name "VideoPlayer" in the DataType unchanged, because they describe VideoPlayer itself and serialized identity probably depends on them. The DataTypeKind.Custom argument and the LoadTypeMembers reference also stay as they are.

While I am here I drop the usings for Resources, Interfaces, Styles, Actions, Events and Properties, and the Injection namespaces. Some of those namespaces may not survive the reorganization anyway. I keep System, Design, Views.Design, Primitives, Models.Data and Serialization, since the rest of the file probably uses them. I still need to check the unseen remainder of the file for anything that relied on a removed using. A build is the main check. A useful test asserts that VideoPlayer.DataTypeInstance reports Infragistics.Prototypes.Model.Views.Control as its base type, and that creating an instance through the DataType still yields a VideoPlayer.